The main-form tests cover only a few editing paths. Several behaviours users rely on have no test, so a regression would go unnoticed. These are: unassigning a circuit and then hiding unassigned circuits from the list; picking the circuit's own sensor in RTD slot B, which should move it into slot A with the mode slot A uses; and Copy To plus copy/paste, which should fill only unassigned relays with the source circuit's settings. I want tests that drive these through the real form, against the sample database, and pin down the resulting circuit data.

The form tests already use the opened sample database through WithOpenedSample. They select a list row with Select, reach controls with Get, and check data with XmlIOTests.Find. What is missing is a way to fire toolbar and button handlers such as tspUnassign_Click, tspCopy_Click, tspPaste_Click and btnCopyCircuit_Click. These are private event handlers. I will add a small helper that finds the handler by name on MainForm with the same Private binding flags the tests already use. It passes a null sender and EventArgs.Empty. Calling the handler directly, instead of sending key presses, skips the confirmation box the Delete key shows. The Unassign button clears the circuit the same way.

For unassigning, I select 1-2 and fire the handler. The circuit's ControlMode should become Unassigned and its ID should go back to "ID 1-2". Then I tick chkHideUnassigned and compare the texts of lstCircuitList with the full expected order. That order is 1-1, 1-3, 2-1 and then the TM-A to TM-E entries. Comparing the whole sequence also checks that nothing else goes missing and the order does not change.

The RTD case needs care in the order of steps. I select 1-2 and switch to the tpgRtds tab, so the RTD combo boxes hold live values. I set cbxRtdAddrB to address 1. Before choosing the number, I set slot B's TempControlMode to LineControl on purpose. Slot A probably takes AmbientControl for this circuit's mode, which is what the test comment calls PASC. If B already held that mode, the test could not tell "moved with the mode slot A needs" from "copied B's mode". After I set cbxRtdNumB to 2, slot A should read address 1, number 2, with AmbientControl. Slot B should read 33 and 7. Those are the values the assertion fixes, and I take them from what the form puts into B when it empties it.

Copy To is the hard part, because the dialog opens modally and btnCopyCircuit_Click blocks until it closes. I will start a WinForms Timer before calling the handler. Its Tick looks in Application.OpenForms for the CopyCircuitForm. Once found, it stops itself and ticks every item in lstAvailableRelays. Then it clicks btnAdd and btnOK. The timer stops before anything else runs, so it cannot fire again while the dialog shuts down. The using block disposes of it afterwards. The comment says the available relays are 1-4 and 1-5. I should check that ticking every item means exactly those two.

First I make 1-3 a clear source. I give it FrostHeave, a Variable setpoint, and the Monday schedule of 2-1, so that copied values differ from the defaults. After Copy To, I clear 1-2 and copy 1-3 with tspCopy_Click. Then I select both 1-1 and 1-2 and paste. This pins down the "only unassigned" rule. 1-1 must stay Hwat. Relays 2, 4 and 5 must each end up with FrostHeave, Variable, the same Monday schedule, and the ID "Copy of Circuit 1-3". The Copy To targets and the paste target get the same checks, because both paths should give the same result.

No production code needs to change for this. These tests only pin down behaviour that should already hold, but any of them may fail if it does not. The handler names are reached by reflection, so renaming one will break the tests at run time, not at compile time. I accept that risk, because it matches how the tests already reach private members.